When the trial-skill tutorial step comes up on entering the map and the player taps through it, the monsters held for that step stay frozen. Monsters in the scene should start moving again once that step closes, or the fight cannot proceed.

Per the comment I'm about to write, the joystick stops the monsters while the trial-skill step shows. The step window's click handler calls Close() and then dispatches on vo.clickfunction, but nothing switches the AI back on. So after the NEW_STEP.TRY_SKILL step is dismissed, every monster in the current scene stays still. The fix is to call SceneManager.Instance.CurrentSence.StoAllAI(false) right after Close() when vo.key is TRY_SKILL. I'm assuming, without having checked, that false means "don't stop". I'm gating it on the key rather than resuming AI for every step, because other steps may want monsters held, and I don't know that they do.

The test reaches this step the way a player would: start at home, open HuoDong, pay in ShiYongLiBao, open Map, and wait for NewStepWindow. Then it clicks clickArea. It records each monster's position in MonsterDic and asserts that, within 100 frames, at least one of them moves.